The GO algorithm's status messages are weak and hard to follow. They are hard-coded English strings, unlike the rest of the product's user-facing text. A bound-update pass reports only its number, with no total and no elapsed time. Nothing is shown while the NLP solver runs, and nothing tells the user that the algorithm converged. The best NLP point also survives re-initialisation, so a second run can start with a stale point. Progress text should be localisable and informative, convergence should be announced with its run time, and each run should start clean.

Right now `InitializeGPoolAlgorithm` sets the status to a literal "Initializing GO algorithm". Each bound-update pass sets "Bound update pass " plus the pass number. `SolveNLP` reports nothing while it works, and `Complete` only writes to the log. A user watching the progress monitor cannot tell how far through the passes the run is, how long it has taken, whether the slow part is the NLP, or whether the run ended by converging. These messages should come from the library's `Strings` resources so they can be localised. That means importing `PimsGOManagedLibrary` in this file.

For elapsed time I want a single run-wide clock. I'll keep a `Stopwatch` field and restart it with `Stopwatch.StartNew()` during initialisation, so every run measures from its own start. The per-call `watch` inside `SolveNLP` times one NLP solve and can't serve this purpose. The pass message will format the pass number, `maxPasses` (already in scope in the pass loop) and the elapsed whole seconds from `runTime.Elapsed.TotalSeconds`. `SolveNLP` will set a "running NLP" status as it starts.

In `Complete`, only the `GPoolAlgorithmCompletedCROptimalityGapSmall` status means convergence. That is the only case where I'll post a convergence message with the elapsed `TimeSpan`. Other completion statuses still need some user-facing wording, but a false "converged" message is worse than silence, so they keep only the log line. `runTime` is started in initialisation, so if anything reaches `Complete` without initialising, the timer just reads zero and nothing throws.

The best-point bookkeeping has a real problem. `bestNLPPoint` is never cleared in initialisation, even though `firstNLPSolve` and the bound-update data are. A re-initialised algorithm therefore keeps the previous run's point. Because the point is no longer null, a first NLP solution that only equals the initial objective bound is not recorded. I'll reset it to null alongside `firstNLPSolve`. While I'm there, I'll simplify the acceptance test. The current code enters the branch whenever the point is null, takes `Math.Max`, then re-checks `obj >= NLPObjectiveValue`. Worked through, it accepts a point when `obj` strictly exceeds the current value, or when no point exists and `obj` equals it. I'll write that condition directly and then assign the objective and the point unconditionally. That gives the same behaviour with one less layer of indirection. A null point with `obj` below the initial bound still records nothing, as before, and that is right: the bound is better than anything the NLP found.

`SelectCandidates(int pass)` never uses its parameter, so I'll remove it. The only caller is `BoundUpdatePass`, and the unit test calls `SelectCandidates(1)` several times. Those calls need to become `SelectCandidates()`, with the expected candidate lists unchanged. Any other callers elsewhere in the solution still need a look.

For tests, the candidate-selection assertions should keep passing unchanged. That shows that dropping the parameter leaves the filtering and ordering as they were. Beyond that, a test should run initialisation twice on the same instance. It should check that after the second initialisation, an NLP result equal to the initial bound gets recorded as the best point. If a fake progress monitor is practical, it would be worth asserting that a converged run posts exactly one convergence status, and that a non-converged completion posts none.